The XSD error messages that the 2019 data-contract deserializer produces for unknown elements, unknown attributes and invalid values end with "Riga N, posizione M." The line number is mapped back to the original file, but the position is not, so it can point users to the wrong column. We want these messages to report only the line in the source file ("Riga N."), keeping the same prefix and wording. Then operators checking a rejected fornitura are not sent to a column that does not match.

Today Serializer deserializes a fragment of the fornitura that arrives as a string. For every unknown element or attribute, and for an InvalidOperationException during Deserialize, it adds an ERRXSD message to Errors. The line is translated back to the whole file as lineNumber plus the reader's line minus one. The column is passed through as e.LinePosition or reader.LinePosition unchanged. That column is relative to the fragment, not the file, so on the fragment's first line it is probably off by whatever indentation or text came before it in the source. In the exception case it is wherever the reader stopped, which need not be the offending value.

I could try to compute a real file column, but the caller only passes a starting line, not a starting offset. The value-error position is unreliable in any case. So the simplest honest fix is to stop reporting a position. I'll trim the three format constants, elementoKO, attributoKO and valoreKO, down to "Riga {1}." and drop the extra argument from all three string.Format calls. Leaving a stray argument would be harmless, but it would be misleading.

Anything that parses or compares these messages, such as tests or the UI that shows Errors, probably needs a look in case it expects the ", posizione" suffix. A test should deserialize a fragment with an unknown element at a known line offset. It should assert the exact message "ERRXSD - Elemento X non previsto. Riga N." with the translated line number and no position. It should also cover a malformed value, checking that the inner exception's message is used and the line is mapped the same way.